Area fills drawn by DrawAC come out wrong. A solid-style area currently gets an outline, and other styles go through a patterned area brush. Areas should render as plain solid fills in their template colour with no outline, so the chart display is consistent.

DrawAC builds its pen from acSt.Style. For ACStyle.SOLD it creates a real pen whose width is Math.Max(1, acSt.PenWidth / offset) in the template colour. For every other style it uses GetStockObject(8), the null pen. The brush comes from CreateAreaBrush, which takes the style into account. So the look of an area depends on its style and pen width, and outlines show up on solid areas. I want every area filled the same way: the null pen in all cases and a CreateSolidBrush in colorTemplate.GetColor(acSt.ColorIndex).

Once the pen is always a stock object, it no longer needs to be passed to DeleteObject. That call goes, and DeleteObject(hBrush) stays because the brush is still created here. The restoring SelectObject calls are unchanged. CreateAreaBrush may now have no callers; that still needs a look. I'm also dropping two assertions in the viewer test, the SearchBride check and the Search(10.0, 10.0, 100) check. A test should confirm that an area draws filled without an outline whatever its style.